Images loaded from embedded resources or from files can break after loading: the source stream is closed right after the image is created, so later drawing or saving may fail. Loaded images should keep working on their own, without keeping the file held open.

Right now both loaders hand the manifest resource stream or the FileStream straight to Image.FromStream and then call Close on it. GDI+ expects the stream behind an Image to stay readable for the image's whole lifetime. Once it is closed, later operations such as Save, drawing, or reading frames can throw the generic GDI+ error. Leaving the stream open would keep the file locked and leak handles. Copying the image with new Bitmap would lose the raw format and any extra frames. So I read the whole stream into a byte array with BinaryReader and give Image.FromStream a MemoryStream over those bytes. I never close that MemoryStream; it lives as long as the image. The original stream can then be closed as it is now.

There are edge cases. The length is cast to int, so this assumes images under 2 GB. A missing resource gives a null stream, and that still ends in the existing catch. A test should load an image and then Save it or draw it after loading. It should also check that the source file can be overwritten or deleted once it is loaded.